The map boundary polygons go stale. After they are first built, later changes to the map's Extent do not rebuild them, so the boundaries no longer match the current extent. Separately, loading boundaries from a KML file fails when another process already has that file open.

In the property-changed handler, an "Extent" change calls RebuildMapBoundaryPolygons only when MapBoundaryPolygons.Count is zero. So the first extent builds the polygons, and every later extent change is ignored. I could clear the collection before the check, but that only works around the guard. The simpler fix is to drop the count condition and rebuild on every Extent change. I should check that RebuildMapBoundaryPolygons replaces the existing polygons rather than appending to them. If it appends, rebuilding repeatedly would duplicate boundaries. Frequent extent changes also mean more rebuilds, which is probably acceptable.

In load_map_polygons_from_kml, the FileStream is opened with only FileMode.Open. That defaults to read/write access and FileShare.Read, so it fails on read-only or already-open KML files. I'll open it with FileAccess.Read and FileShare.Read. A test should change Extent twice and check that the polygons reflect the second extent without duplicates. Another test should load a KML file while another reader holds it open.